Launching the Autodesk uninstall tool is unreliable. If the tool's folder holds files left by an earlier, interrupted extraction, unpacking the embedded zip fails on every later try. When starting the executable throws, the error is neither logged nor shown to the user. Unpacking should recover from leftovers, launch failures should be reported clearly, and no temporary files or open streams should be left behind.

Today, when `_exePath` exists, I call `Process.Start` with no guard, so any launch exception escapes to the caller and the user never sees it. I'll wrap that call: log the exception through `Logger.Instance.Error(ex)` and show the message in an error `MessageBox`, titled 错误消息. Extraction opens the manifest resource stream without disposing it. It copies the stream to a temp zip through `ExtractZipStreamToTemp` and then calls `ZipFile.ExtractToDirectory` into the exe's directory. As the existing comment says, that throws if any file it writes already exists. If a partial extraction ever happens, the folder never gets `_exePath` and every retry hits the same existing files. This path only runs when the exe is missing, so in practice it fails for good.

One option is to extract per entry with overwrite. The simpler choice is to delete the target directory recursively before extracting, because this folder belongs only to the tool. I'll also put the resource stream in a `using` block and delete the temp zip once extraction succeeds. A test should cover three cases: a pre-filled partial directory now extracts cleanly, the temp zip is gone afterwards, and a failing `Process.Start` is logged and reported rather than thrown.